The X10 serial driver has a background thread that keeps reading the port, while the public send methods (device commands, extended commands, setting the interface clock) write and then read acknowledgements from the caller's thread. Both can read the port at the same moment. When that happens the reader thread can take a checksum or acknowledgement byte meant for a send, or a send can swallow a 0x5A/0xA5 notification. Commands then fail or behave oddly at random. Port access from the two sides needs to be serialised, so that each side's reply bytes reach the side that is waiting for them.

At present the receive loop calls port.Read(1) with no condition. The comment says an empty result means the read timed out, and then the loop sleeps 100 ms. Any byte that arrives while a send is waiting for its reply can be taken by that blocking read. The loop may also flush the rest with port.Read while port.HasData holds. The send paths do their own reads inside SendData, probably to check the checksum and wait for the ready byte. The two threads therefore compete for one stream, and nothing coordinates them.

I want each send and each pass of the receive loop to hold a lock on the driver object. I lock on `this` because the class comment can then state plainly what callers hold. Two things make this work. First, the receive loop must not block inside Read while it holds the lock, or a send could not get in. So it reads only when port.HasData is true and treats "no data" as an empty result. Second, the idle wait happens with the lock released. Monitor.Wait(this, 100) does that in place of Thread.Sleep, so the loop still polls about every 100 ms but gives up the lock while it waits. The interface-clock routine writes 0x9B before SendData. Both calls go under one lock, so the reader cannot slip in between the header byte and the rest. The lock is re-entrant. ReceiveInterfaceData, ParseAndSendMessages and SetInterfaceClock already run on the reader thread with the lock held, so they can reach locked send paths without deadlock. Listeners raised from ParseAndSendMessages will also run while the lock is held. A handler that blocks on another thread that is sending would deadlock, which is worth checking.

Edge cases remain. The loop condition tests port != null, and something else probably clears port on close. A Wait that ends because the loop was pulsed or timed out is harmless, since it only rechecks. If port is disposed mid-iteration, HasData may throw, and the existing close path still needs a look. Locking on `this` also means outside code that locks the driver takes part in this scheme. I accept that, since I am documenting it. Other send methods beyond the ones here, and any other method that touches port, should be audited so that every port access is inside the lock.

A test should use a fake port that holds queued bytes and feed an acknowledgement while a send is waiting. It should assert that the send gets the acknowledgement and the reader thread does not. It should also assert that a 0x5A that arrives while idle is still handled within one poll interval, and that a send can get the lock while the reader is idle.